GL posting stops when a transaction line points to a department, project, allocation, side or job code that no longer exists in its master table, for example a department code 'D99' that is not on file. The whole document fails to post, and nothing reaches gl_journal for it. A stale or mistyped reference code should not block the journal. The document should still post, and the name field should be left as it is when the code cannot be found. Only the valid references should fill in names.

When names are filled in for each row of _listTransDataStructs, the code looks up each non-empty code (departmentCode, projectCode, allocateCode, sideCode, jobCode) in its shareMaster list with List.Find. It then reads .name from the result straight away. Find returns null when nothing matches, because shareMaster is probably a reference type (the delegate-based Find and the later null checks suggest so). So a code that is set but missing from its master list throws a NullReferenceException. That aborts the posting of the whole document. The earlier arCustomer block in the same loop already guards its lookup result, so the shareMaster blocks are the odd ones out.

The fix is to check each lookup result for null before assigning the name. If there is no match, the name stays at whatever value it already held, which is probably empty. I could write a fallback such as "name = code" or a placeholder text. But that would put invented text into journal descriptions, and nothing asks for it. I could also filter bad codes out before the loop, but that would change the codes themselves, and those still need to flow through to the journal. I'll update the "shareMaster" comment so it states the rule that an unmatched code leaves the name unchanged. All five blocks get the same treatment, so none of them stays fragile.

Other code that consumes departmentName and the other name fields probably needs to accept an empty name. That still needs a look. A test should set department_code to a code that is not on file, such as 'D99', on an existing document like SI-001. After posting, it should assert that exactly one gl_journal row exists for that document, which shows the posting no longer fails on the missing master record.